When a replies list is published as a binary package, the receipt, its documents and attachments, and each envelope's documents do not come through with their stored fields. Whoever reads the package needs these fields back exactly, including texts that were null.

Today the binary path of the base entity seems to write little more than shared state such as PersistOrder. The receipt, attachment, document and envelope classes each need to override SerializeFields and DeserializeFieldsFromBinary, and between them they hit the same two problems. First, BinaryWriter.Write(string) cannot take a null, and many of these texts may be null. Second, the receipt and envelope hold EntityLists of child entities. I put a small pair of helpers for each problem on the base class rather than repeating the code in four places.

A nullable string is written as a presence flag followed by the text. A list is written as its count, then each item through its own SerializeToBinary. On the reading side, SerializeToBinary appears to wrap the fields with a leading Int32 and a trailing Int16 that DeserializeFromBinary does not consume, so the reader must skip both around each item. I still need to confirm that framing against SerializeToBinary.

Edge cases I want to handle or check:
- Empty lists should round-trip.
- A null list would throw when written, so I should check that the lists are always initialised.
- Nullable value types such as DocumentType, ItemId and FileRefId each need their own flag before the value.

A test should build a package with several replies, where only the first carries a receipt and each has an envelope with two documents. It should serialise the package, read it back, and check that the file ids, the names and the null receipt on the later replies survive.